Opening a DMX module's Zones tab misbehaves in two ways. On Mono, simply loading the free-channel list sends the device a "channel off" command for every row filled, so looking at the tab switches channels off. Separately, a zone's channels show up as free whenever the zone's number is higher than the number of zones defined. For example, if zone 2 is the module's only zone, its channels 1–3 land in the free list instead of under it. Viewing the tab should send nothing. Ticking a channel should still switch it, and channels should be listed under the zone that owns them.

The Zones tab has a fill routine that clears `tvZone` and `dgvZoneChn1`. It then walks `oDMX.arayZoneChnInfo` and treats a channel as free when its zone byte is 0, 255, or greater than `oDMX.Areas.Count`. A second form fills `dgvZoneChn1` the same way. Its cell-change handler only skips header cells (row or column index -1). When column 2 changes, it sends the DMX a command, the one tagged 0x0032 that the tests read back at reply bytes 21–22. Mono raises that change event for each row the code adds, so filling the grid looks exactly like the user unticking every channel.

The count comparison is the second bug. Zone numbers are IDs, not positions. A module whose only area has ID 2 has `Areas.Count` equal to 1, so every channel tagged 2 is filed as unassigned. The honest test is whether some area has that ID, using `Areas.Exists(a => a.ID == …)`. I keep 0 and 255 as explicit "no zone" values.

For the spurious sends, I could unhook the event around the fill. But the forms already have an `isRead` flag, so I set it at the start of each fill and clear it after the try/catch, so that an exception swallowed by the empty catch cannot leave it stuck on. The handler in the second form then returns early while `isRead` is set. The first form's fill gets the same bracketing. Its own grid handler probably needs the same early return, and I still need to look at that. A real user tick happens outside the fill, so it still sends.

The tests should open the tab the way the hub does: save zones to 3-41, build a fresh model, open the form through `OpenRightFormAccordingItsDeviceType`, and select `tabZone`. One test checks that after opening, the last reply is not 0x0032 and the free grid has 48 rows. It then ticks row 4's column 2 and expects 0x0032 with channel 5 and value 100. A second test sets channels 1–3 to zone 2, with zone 2 as the only zone. It expects the single tree node to hold channels 1, 2 and 3, and the free grid to list channels 4 through 48.